When a dive is downloaded from the computer, its start keeps the seconds the computer reports. The logbook keeps dive starts only to the whole minute. Downloaded dives should start on the whole minute, matching what the logbook stores and shows, with the seconds dropped.

Right now GetDateTime in LibdivecomputerParser builds the DateTime from every field of the dc_datetime_t, seconds included. A downloaded dive therefore carries a start time the logbook would not hold itself. That leaves a mismatch between a dive fresh from the computer and the same dive once it is kept. I think the cleanest fix is to drop the seconds where the parser turns the library value into a DateTime, passing 0 for the second. That way every caller gets the minute-resolution start. Rounding to the nearest minute is a possible alternative, but truncation is what "the seconds are dropped" means. It also can never push a dive across a date boundary. I'll update the doc comment to say this.

The existing download test uses a start of 10:30:00, so it cannot tell whether the seconds are kept. I'll give the first dive non-zero seconds, 10:30:45. Its expected start should then still be 10:30, which pins down the truncation. The second dive stays on a whole minute.